Across the game scripts, results of GameObject.Instantiate are still wrapped in redundant casts, either `as GameObject` or `(GameObject)`, and sometimes both. The PatchController tile spawning should lose these leftover casts so it reads cleanly and matches the cleanup made elsewhere in the codebase.

When PatchController creates a patch tile, it clones `patchTileRow[x].column[y]` and then applies `as GameObject` to the result. This is a leftover from the older non-generic Instantiate, which returned a plain Object. The field being cloned is probably typed as GameObject, since the sibling cleanups also drop their casts. That means the generic overload already returns GameObject, and the `as` does nothing except add noise. It could also hide a null if the declared type ever changed.

I'm removing the cast and keeping the call and assignment the same. The parenting under tPatchesParentObject and the Find calls for "Elements" and "Obstacles" stay untouched. I'm not adding an explicit type argument, because inference is enough. The one thing worth checking is that `column` really is declared as GameObject. If it were declared as Object, the assignment would stop compiling. A quick play test that spawns tiles, with their Elements and Obstacles groups resolved, is how I'll confirm the behaviour hasn't changed.